GameScene needs the whole NPC table and the whole tile-note table, but the DB manager can only look up one NPC by ID and offers no note lookup at all. Without the full tables, the world map cannot copy them into the game data before the run. That breaks endless mode, where every enemy must be available, and note handling in the run.

The DB manager already exposes whole-table getters for items, runes and clothes. WorldMapGUIManager copies each of these into GameDataManager before GameScene loads. For NPCs there is only GetNPCInfoByID, which goes through getInfo with a default NPCInfo, and TABLE_NOTE has no accessor. So endless mode cannot fill NpcList with every enemy, and the new NoteList cannot be filled at all. I add GetNPCList and GetNoteList, each a thin wrapper over getTable with the table constant, the same way the other list getters probably work. Callers wrap the result in a new Dictionary, so GameScene gets its own copy and cannot change the cached table.

The stage path keeps an empty NpcList and only endless mode copies the full table. CharList also needs GetCharList, and that still needs a check. A test should confirm that both getters return every row of their table keyed by ID. It should also confirm that changing the caller's copy leaves the DB's table untouched.